The solar system view has no tests for its floating object buttons or for switching into that view. A button should stay over its object on screen at a reduced scale. It should sit at screen centre when the camera follows that object. It should shrink to nothing and stop responding while the grid is open. It should stop responding when its object is behind the camera. Its reset action should bring the other moving buttons back. Entering the solar system view should switch on its objects and the follow camera, which then settles at its default place.

The solar system fixture already sets up `earth`, a `camera` and the `follow` camera with a `defaultPlace`. `TestController` is the component that keeps a button over its `SpaceObject`. From the expected x of 640 + 20·Focal/50 at y 360, I take it that earth probably sits 20 units right of centre with the camera 50 units back. I put the focal length in the test as 360 / tan(π/6) instead of a literal so the formula can be read. `MathF` needs `using System`. The resting scale to pin is (0.4, 1, 1). Once `follow.target` is earth, the button should sit exactly at (640, 360, 0) and be interactable.

The states I want to pin come in order. With `GlobalValues.GridIsOpened` set, the scale goes to zero and the `Button` is not interactable. After clearing the grid flag and the follow target, earth moves to z = -60, behind the camera, and the button must still be non-interactable. That check separates "behind" from "grid open". Because `GridIsOpened` is global, the test clears it before it finishes so other tests are not polluted. The reset method has the unclear name `SETFALSE`. Its observable effect is that every entry in `AllMovingButtons` becomes active, so I start one sibling inactive and check that it turns on.

For the view switch, `GameViewActivator.SolarSystemView` is not public. I call it through reflection rather than widening its access just for a test. That keeps the production surface unchanged. The test then checks three things: an `ObjectsToActivate` entry becomes active, `follow.enabled` is true, and after running ten seconds the follow camera ends near `defaultPlace.position`. I use `Near` because the camera eases into place and will not land exactly.